The test projects carry two near-identical fake controllers. The chip tests have one that exposes an SPI bus, and the board tests have a reset controller with a firmware loader and a controller reset. Each repeats the same long IController boilerplate: attachment state, locks, system info, hardware id, and a private handler factory wired into a ProtocolHandlerManager. Any change to IController or to the broker wiring has to be made twice. I want one shared fake-controller base that board tests can reuse. Each test controller should state only its prefix, hardware id, handler names and how a handler is made.

Today SpiController is a sealed IController that builds its ProtocolHandlerManager with the fixed prefix "Spi", hardware id "spi-1" and the single handler name "SpiWriteRead". Its private HandlerFactory holds the device Type. In GetById it creates that device when the id equals "Spi." plus the type's ComponentName, and otherwise it throws KeyNotFoundException. It also declares AttachmentStateChanged and SystemInfoChanged as field-like events that are never raised. ResetController in the board tests repeats all of this by hand: the same properties, the same no-op Lock, Unlock, Identify and RefreshSystemInfo, its own HandlerFactory, and events written with empty add and remove accessors. Only the prefix, the ids and what GetById returns differ.

I plan to turn the SPI file's class into an abstract base that takes the prefix, the hardware id and the handler names as a params array. It keeps the shared IController members, and HardwareId becomes a get-only property set in the constructor. The nested HandlerFactory then holds the base instance and forwards GetById to a protected abstract CreateHandler(string id) that returns object, and the factory casts the result to TService. I considered a delegate passed into the constructor instead. But ResetController's handler needs `this`, and a lambda capturing `this` can't be handed to a base constructor call. A virtual method sidesteps that and reads naturally in both subclasses. I'll switch the events to empty accessors, as ResetController already has them. That removes the warnings about unused events and makes it clear nothing is ever raised.

SpiController stays sealed with the same constructor signature, `SpiController(Type device)`. It passes "Spi", "spi-1" and "SpiWriteRead" to the base and keeps the same id check and exception. Existing chip tests should therefore see no change in behaviour. The base must stay internal, like the old class. For the board tests to derive from it, they need a `using Chips.Tests;` and probably access to that assembly's internals, through a project reference and likely an InternalsVisibleTo. I still need to check how the projects are wired.

ResetController then derives from the base with prefix "Test", hardware id "reset-1" and the firmware-loader and reset-controller handler names. Its CreateHandler strips "Test." and builds its recording Handler. For tests, the existing SPI transfer tests should pass unchanged. The board reset tests should still record both handler runs in order and still honour Reloaded. An unknown id on the SPI controller should still raise KeyNotFoundException.